The project window tests cover little beyond time entries. Several things have no tests: the user-access tab in the Professional edition, the Emails panel (opening an email, deleting one, honouring the 'DoNotDelete' tag, moving an email to another project), and the email detail window (showing the stored email, saving notes, importance and tags).

Filing items in these tests also only loosely answers the "successfully added" message. The item count in that message is never checked, and the message could leak into later checks.

I want end-to-end tests that pin these behaviours down so regressions surface.

The shared filing helper works like this today. It queues an answer for the frmSelectProjectToMove dialog, queues `AnswerMessage("successfully added", DialogResult.OK)`, and clicks "Add to MissingLink". The queued answer only matches on a substring, so nothing checks how many items the add-in says it filed. Two of the new tests will check `Assert.Empty(s.Messages)`, so the notice may also still be sitting in `s.Messages` when they run. The notice has only an OK button, so a scripted answer probably isn't needed if the session just records what was shown. My plan is to drop the queued answer, assert after the click that `s.Messages.Last()` is exactly "You have successfully added " & items.Length & " items.", and then clear `s.Messages`. That checks the count and gives every later step a clean slate.

For the user-access tab, the Professional edition state lives in process-wide settings: `ModHelper.gbIsProfessionalVersion`, `gbIsDBOwner` and `My.Settings.ProUserID`. I set them inside a Try and reset them in Finally, so a failing test cannot leak Pro mode into other tests. I seed two users, one the owner and one not. I expect a fourth tab whose grid has two rows. I find Tom's row by UserID rather than by position, because row order isn't something I want to depend on. The grid wrapper exposes its inner DataGridView as its first child control, so I tick the checkbox through `CurrentCell`, the way a user edit would. After saving, no messages should have appeared and tblProjectUsers should read "sam=0,tom=1".

The Emails panel needs a few small helpers. `Mail` fetches an item from a default folder by index. `AnswerMoveTo` queues the target project in frmSelectProjectToMove. `DoubleClick` fires the grid's protected `OnDoubleClick` through reflection and then pumps messages, since there is no public way to simulate a double-click. I file one inbox mail and one sent mail, locate the "Kick-off" row by subject, and open it both from the menu and by double-clicking. Only one frmEmail should end up open, which shows that a second open does not stack a duplicate window.

For deletion, I insert the DoNotDelete tag directly into tblEmailTag and confirm the delete prompt. I then expect a message mentioning "'DoNotDelete' tag", with tblEmail still holding 2 rows. Next I move the other row (index `1 - kickOff`) to the second project. The grid should drop to one row, and the "Re:" email's ProjectID should become the other project. Finally I clear the tags and delete the remaining row. The grid becomes empty and tblEmail holds 1 row, because the moved email still exists under the other project.

The email window test checks that From, To, body and project name come from the stored email. It edits the description, sets importance to High, adds the DoNotDelete tag and presses View Email. The Outlook active inspector's subject should then match, which shows the original item was found. Pressing OK should close the form without any message, persist "Agenda for Monday|High" and the tag, and refresh the project grid's ImportanceID.

These tests reach into form controls such as `grdUsers`, `txtLongDesc`, `cmbImportance`, `lstAvailableTags`, `btnAddItem`, `cmdViewEmail` and several tool-strip items. I still need to confirm they are accessible from the test assembly. I also need to confirm the sample mail data really has a "Kick-off for the Harbour project" message from Anna Berg that mentions tom@example.com, and a reply whose subject starts with "Re:".